The app has several parallel copies of the "waiting for user action" screen: a "New" one and a v3.0 one, each with its own form key and wrapper type. This installation-monitoring wrapper still points at the "New" copy, while other screens are moving to a single shared waiting screen. As a result, the package name, installer path and log list can end up on a window the user never sees. This wrapper should work with the single shared waiting screen so that switching screens, mirroring the name and installer, and spotting errors all use the same instance.

This wrapper reaches the waiting screen in five places. When monitoring starts, it takes that screen's wrapper and handles its LogInstallationMonitoring. When a snapshot completes, it walks those logs looking for an error entry and copies its StepForShow into ErrorText. Two navigation paths show the waiting form and hide InstallationMonitoringNew. When the installer file changes, it pushes PackageName into the waiting wrapper if one is registered in Pools.Wrappers. Every one of these uses FormName.WaitingForUserActionNew, and those that fetch the wrapper cast to WaitingForUserActionNewWrapper.

The problem is that the neighbouring wrappers are being switched to one FormName.WaitingForUserAction key backed by WaitingForUserActionWrapper. The v3.0 monitoring wrapper, the select-mode wrapper and the configuration window's close handler all move to it. If this file keeps the old key, it either stops compiling once the old type is gone, or it talks to a different pool entry than the one the rest of the app shows. I want the same key and type at every call site here, not a shim that maps the old name, so that only one waiting screen exists. The `as` casts and null checks stay, so if the wrapper isn't registered yet the code still returns or skips quietly.

Two adjacent details have to follow the shared wrapper. Its log entries are probably typed with LogType, not ProcessState, so the error scan compares snapshotLog.Type against LogType.Error. Without that, the scan either won't compile or never matches, and HasError stays false. The overwrite prompt in the snapshot-name check calls MsgBoxWPFWrapper.ShowMessage with showCancelButton. That argument needs to become the one the helper now accepts, useMinWidthWorkAround. Right after the call, the code branches on MessageBoxResult.Cancel to keep both files and return false. I still need to confirm in the helper that this call still offers a Cancel choice. If it does not, that branch could no longer be reached.

Other places still need a look. The sibling code now calls wroaWrapper.Context.UpdateExcList and waitWrap.MonitoringWrapper.IsMonitoringStarted, so the shared wrapper may have moved some members into sub-objects. LogInstallationMonitoring and PackageName are used directly here, and I should check they still exist at the top level. InstallationMonitoringNew stays as the form this wrapper hides.

A test should show a snapshot and then confirm the shared waiting form is the one displayed. It should check that an error log entry sets HasError and ErrorText, and that changing the installer updates PackageName on the shared wrapper. It should also check that choosing Cancel on the overwrite prompt makes the name check return false.